When a won stage is left with MoveStage, for example by moving on to the next stage, the running combat daily missions never receive the counts from that fight. A mission such as attack pads therefore does not progress. Leaving by this exit should report mission counts the same way the other end-of-combat exits already do.

MoveStage first disables the confirm, restage and re-hunt buttons so the scene change cannot fire twice. It then resets the panel history and branches on whether the dungeon type is TOWER. Unlike the other exits, it never calls the CallMissionCountApi coroutine. A player who leaves through this path loses the fight's contribution to combat missions such as pad counts. The fix is to start CallMissionCountApi by name as the other exits do, right after the buttons are disabled and before the scene work. That keeps every exit reporting through one path rather than adding a separate report here. I still need to check that the coroutine keeps running once the scene starts changing, since IngameManager may be torn down before the request finishes.

A test should sign in and take a pad combat mission. It should win a stage, leave it through this exit, and assert that the running pad mission's count rose by the attack pads struck. That pins down that this exit now reports counts.